The module controllers share one base controller, but it is missing most of the per-user state they rely on: the server's project collections and teams, cached work item types, fields and states, recent projects, remember-me, the server instance id, OAuth token details, and the names of the background-job cache keys and review-rule settings. Each module ends up without a common place for these values. Smart reports also point at team server images that the report page must fetch again on every view. The base controller should hold this shared state and keep a generated report's server images cached.

Today the base controller ends with a helper region that adds or replaces a value under a `uiGuid` key and returns the dictionary. Nothing after it gives the module controllers a common view of the signed-in user's server. The module controllers, which the in-process lookup creates so that one module can call another's hooks, all derive from this class. So whatever per-user state they expect has to live here. Otherwise each module keeps its own session keys, and those drift apart.

I'll add a region of session-backed properties, each a plain getter and setter over a named `Session` entry. They cover the project collections and their teams (by project id and by uri), the nested dictionaries of work item types and fields and of states per server and collection, the current project's slices of those, recent projects, the MR user during an approval, the OAuth token info, and the server instance id. Reading with `as` means a missing entry comes back null rather than throwing. The two booleans need explicit defaults: `IsDefaultTeam` falls back to true and `RememberMe` to false. `GetServerUriId` returns an empty string instead of null, so callers sending it to the services never pass a null. `UserExportPath` is simply the public path plus the user name. Next to these I'm putting the shared constants: the cache key suffixes that follow the token key for each background job and its job id, the messages for missing permission and a missing default repo, and the review-settings field names. I'm keeping the names exactly as the views and services expect, including the odd casing in `AUTOClOSE`, because renaming them would break whatever already reads those strings.

For images, `DownloadFilesFromServer` asks the services' baseline service download endpoint for the file. It passes the token and the file URL as headers. I'm not opening the team server directly, because the services already hold the user's credentials. The file name comes from Content-Disposition when present, with quotes trimmed. Otherwise it comes from the last segment of the URL's path. A failed status throws through `EnsureSuccessStatusCode`.

`SaveSmartReportImagesInCache` scans the report HTML for img src attributes and HTML-decodes each URL, since report markup encodes ampersands. It skips anything not starting with http, which covers relative and data URLs, and skips URLs already cached. It stores the rest under token + " : " + url for 24 hours. A null report is treated as empty. Each download sits in its own try/catch, so one broken image is logged and the rest are still cached. The report generation calling it is synchronous, so it waits on the download's result. That blocking wait inside a request deserves a look.

Elsewhere, the page's DownloadResource action has to read with the same key format and deserialize the same JSON shape. Whether a serialized `MemoryStream` round-trips through Newtonsoft in a form that action can rebuild still needs checking. The smart report generators need to call the caching method after producing HTML. The modules need moving onto these properties in place of their own session keys.

Tests can use the fake HTTP context with its dictionary-backed session. They should pin down that each property round-trips through the session, that `IsDefaultTeam` defaults to true and `RememberMe` to false when unset, and that `GetServerUriId` yields an empty string with no instance id. Extracting image URLs would be worth a test too: quoted src attributes with single or double quotes, encoded ampersands decoded, and relative URLs ignored. The Redis and network side needs a seam before it can be tested without a server.